The opponent-colour selection and the map setup in the engine host use opaque local names (idx1 for the random pick, n2k for the map instance) that say nothing about what the values are. Anyone reading or maintaining this code has to trace each use to understand it. I want these locals renamed to plain, descriptive names, along with the comment that refers to the pick. Behaviour must stay exactly the same: same random range, same colour mapping, same map loading.

Right now the opponent colour is picked by drawing a number with this.Ranz.RandBetweenInclusive(1, 3) into idx1. A switch on playingAsHumanColor then maps that number to a colour in a nested switch on idx1. That outer switch has a default branch that treats the human as Blue, plus cases for Red, Yellow and Green. SetMap builds a MapDataNormal into n2k, calls Load on it, and hands it to WGame.SetMap. Neither name tells a reader anything. idx1 even suggests an index into some array, and there isn't one.

I'm going with pick for the random draw and map for the map instance. Both names are short and accurate, and both are local, so nothing outside these methods can depend on them. Every nested switch has to switch on the new name: default, Red, Yellow and Green. The comment in the Green case's inner default also mentions the variable, and it needs to say pick so it stays true. That comment says the branch is unreachable while the value stays within 1..3. I'm deliberately leaving the branch and its clashing Green assignment alone, because this change is only about naming.

No logic, bounds or call order change, so there is no new edge case. A compile is the main check. If a test exists, it should pin down two things. With the random source fixed, each human colour maps to the same opponent colour as before for draws 1, 2 and 3. And SetMap still results in a loaded MapDataNormal being set on WGame.